Across the security forms, plain text box contents are still wrapped in Convert.ToString before use: when loading authorizations by code, when building the entity to save, and when filling a new grid row. The text is already a string, so the wrapping does nothing. It clutters the code and suggests the value might be of some other type. I want these spots to use the text directly, so that real conversions of object-typed values stand out. Loading, saving and adding rows must behave exactly as they do now.

This form calls Convert.ToString on Txtautorizacion_codigo.Text in three places: when it passes the header code to LN_tautorizacion_general.getListartautorizacion_general, when it sets autorizacion_codigo on each entity it saves, and when it fills the code cell of a newly appended detail row. The same call wraps the origin and destination text boxes, and their description boxes, when it fills the other cells of that new row. Each of these arguments is a TextBox.Text, which is already a string. The call resolves to the string overload, and that overload hands back the same value.

So nothing is broken here. The need is for readability. Mixed in with these calls are the ones that do real work: Convert.ToString(Btnautorizacion_destino.Tag) and Convert.ToString on cell Value when a row is read back for saving. Tag and Value are typed as object, and for those the conversion matters. It turns a null into an empty string, and it gives a string for whatever object was stored. When every line looks the same, a reader cannot tell which conversions are needed and which are noise.

I will drop the wrapper only where the argument is a .Text property. Every conversion of Tag or Value stays as it is, including the autorizacion_origen read from the grid and the menu id taken from the destination cell Tag. I also considered moving the header code into a local variable, but that would change more lines and bring no gain. Using the property directly keeps each line the same shape as before.

On edge cases: because the string overload returns its input, even a null Text would flow through the same way as before. An empty header box still sends an empty string to the lookup and to every saved row. The ordering comments around the grid stay correct. The grid is still cleared before the list is loaded, and every saved row still takes the single header code rather than the code stored in the row. The same cleanup belongs in the sibling authorization forms, which use the same three patterns, and in the menu and option maintenance forms that set grid cells and entity fields from text boxes. The rest of the project probably has more of the same and needs a look.

A test should confirm that nothing changes. Adding a row should put exactly the header, origin, destination and description texts into the matching cells, and the destination Tag should still come from the button Tag. Saving should send the header code as autorizacion_codigo for every row. Reloading should query with the same code string.